The map's thing index exposes convenience entry points that read a thing's own Key or wrap a remove-then-add for movement. They add surface and invite stale-key mistakes. The index should offer only the explicit-key add and remove calls, so every caller states the cell it means.

Today the index has two `AddThing` and two `RemoveThing` overloads. The one-argument forms just forward `t.Key`. `MoveThing(t, oldkey, newkey)` calls `RemoveThing(t, oldkey)` and then `AddThing(t, newkey)`, and its comment says the caller sets Key. The one-argument remove is fragile: if a thing's Key has already been changed, `t.Key` names the new cell, so the removal looks in the wrong grid list. The lookup or `lis.Remove(t)` then fails and nothing is removed. Keeping only the two-key forms removes that trap and a layer of wrappers. This fits the wider tidy-up, which trims duplicated code elsewhere too.

Before deleting them, I need to find every caller of the one-argument overloads and of `MoveThing`. Each one must pass the key explicitly, or call remove and add itself with the old and new keys in that order. I'm not sure which callers remain, so that still needs a look. A test should check that the keyed add and remove still keep the grid, the cell map and the per-type list in step. It should also check that a move done by keyed remove-then-add leaves the thing only in the new cell's list.